Opening the quad-range EMG sensor configuration fails because the control asks for its XAML view at a component path where the compiled view probably does not live. The view should load from its actual resource location so the configuration screen appears and works.

The QuadRangeEmgConfig constructor calls ExtensionClasses.LoadViewFromUri with "/UIHelpersWpf;component/SensorConfigControls/QuadRangeEmg/QuadRangeEmgConfig.xaml". The class is declared in the plain UIHelpersWpf namespace, and its XAML is probably compiled at the assembly root rather than under that folder, so the resource lookup fails before mDIO_0 and the other fields are even set. I will point the URI at "/UIHelpersWpf;component/QuadRangeEmgConfig.xaml". I am not renaming or moving the XAML, because other code may already depend on where it sits.

The same mismatch likely affects sibling controls, so I am fixing them together. The root-namespace controls (EmgConfig, InertialConfig, FlexConfig and others) get root paths. The Basic variants in SensorConfigControls.*Basic namespaces get their own *Basic folders. I still need to confirm each path against the project's actual resource layout. A test should construct each control and assert that the view loads and its named elements are non-null.